The sweep loop step's parameter settings panel, the grid beside the parameter list, has no way to be hooked up to the parameter the user selects. Its rows exist as fields, but nothing connects them to that parameter's data, so the panel cannot show or edit its settings. Those settings are the strategy, start, stop, step, step operation, sweep points, constant, array, input field and the session attribute settings. The parameter list control needs to be able to attach this panel to the selected parameter's property source so each row reads and edits the right value.

The settings control already declares everything a row needs: cell binder fields such as mStrategyCellBinder, mStartCellBinder, mStopCellBinder and mVariableCellBinder, a property panel control mSweepParamPropPanelControl, a handler ParameterCellBinder_ControlCreated, and a handler mSweepParamPanelManager_GetProperties. None of them is constructed or attached at a single point the owning control can call. So the panel has no manager, no property source and no binders, and the parameter's fields cannot reach the grid.

I plan a public setup method that takes three things. The first is the SweepLoopParametersUserControl on the left, which lists the parameters and owns the step settings panel. The second is the IPropertySource for the selected parameter. The third is the left control's PropertyArrayPropertyPanelManager. Order matters. Translator and Engine resolve through mLeftControl, and several binders take Translator in their constructors, so mLeftControl has to be set before anything else. I keep a short comment there so nobody reorders it later.

Next I switch the panel to a flat, non-hierarchical view, hook its Resize, and create a PropertyListPropertyPanelManager with a PropertyListRootData. I then give it the property source. I considered letting the left control build the binders and pass them in. Most binders need `this` as their owner and the specifiers read from this control, though, so building them here keeps the ownership in one place. I pass leftControl in wherever a binder needs the step context: the expression binders and the stop/step binders (ParameterStopOrStepCellBinder), plus the variable binder.

Each expression binder has to match what its field accepts. Start and sweep points use type flags 2 with SweepParametersControl.SupportedParameterRepresentations. Constant and array use SweepParametersControl.SupportedParamterTypeFlags. The input field ID may be a number or a string, so it uses flags 6 with only the Int64 representation, as the parametric sweep does. I note that in a comment. The session attribute rows need their own property specifiers: channel, attribute and index. The attribute binder also needs ControlCreated pointed at ParameterCellBinder_ControlCreated. The export variable binder targets "SessionSettings.ExportVariable".

The edge case I care about most is the panel asking for rows before the binders exist. For that reason the GetProperties subscription comes last, after every binder, the read-only tooltip and the first ResizeColumns call. If it came earlier, the first query could reach a null binder. The tooltip uses the components container and mRightDragonReadOnlyToolTip_QueryHasToolTip, so read-only rows still explain themselves. I also still need to look at whether this method can run more than once on the same control. A second call would add the Resize and GetProperties handlers again, so callers should probably call it once per instance. The caller in SweepLoopParametersUserControl needs updating to invoke it with the right property source and panel manager, and I need to confirm that wiring.

A test should check that once setup runs, the panel lists rows for the selected parameter. It should check that editing start, stop, step or sweep points writes to StartExpr, StopExpr, StepExpr or SweepPointsExpr. The input field should accept both a numeric and a string expression, and the session attribute rows should resolve channel, attribute and index. It should also pin down that no row query fails during setup, and that column sizes are right before the first resize event.